The work-permit create path in this BLL still uses SQL Server client types, but the connection and the helpers it calls now run on MySQL. The association sync also can't tell whether it is handling a new permit or an update. The path needs to build and run against MySQL, and to tell the helper it is a create.

The create flow opens a transaction, runs a series of inserts, and then calls ModuleAssociationHelper.SyncAssociationsAsync with _conn, the transaction, the ids, request.Checks and currentUserId. A false result undoes everything. The transaction variable is still typed as SqlTransaction from System.Data.SqlClient. Other BLL files already import MySql.Data.MySqlClient, so the connection and the helper probably expect MySqlTransaction now. The fix is to swap the using directive and the declared type rather than add casts. I should check that nothing else in this file relies on SqlClient-specific members.

The helper's signature is also changing to take an isUpdate flag. The other create flow passes false and the update flow passes true. This is a create path for a new permit, so it passes isUpdate: false, named so the intent reads clearly at the call site. A test should confirm that creating a permit with checks produces the associations, and that a failed sync rolls back the earlier inserts.